When the player quits, the focus-out connect log written at that moment is lost. The log is only saved with the user data, so the quit's entry never reaches disk and never reaches the server. The next session should find that entry still in the action log. It should then upload it along with the others once the send interval has passed, so connect and disconnect records stay complete.

Right now ConnectLog appends a LogConnect entry to m_log with 1 or 0 for focus in or out. The comment says the entry is "saved with the data", so it reaches disk only when the user data itself is saved. Upload happens only when the player is logged in, no SaveActionLog request is pending, and at least TimeActionLogSend has passed since actionLogTime. On quit, the focus-out entry is the last thing written. No data save follows it, so it disappears. The fix is to call m_log.Save() right after AddActionLog, so every connect entry is persisted at once, whether it came from a quit or not. I prefer that to adding a data save on the quit path. It keeps the log's persistence independent of the user data and covers any exit. The cost is one extra log write per focus change, which is small.

The restart test that counts logs now expects logCount + 2, because both the quit's entry and the new start's entry survive. A new test should pin down the sequence (1,1), (1,0), (1,1) after start, quit, and restart. It should then do a focus out, wait until isWaiting clears, and do a focus in, leaving only (1,1). That shows the kept entries were actually uploaded and cleared.